Dragging a logical node of a client IED from the GOOSE tree onto a ClientLN reservation of a report control block should be accepted as a copy and fill the reservation. The tree's own logical-node view model is what the drag carries, so the drop target must recognise that exact type.

Today DragOver sets Copy only when DragInfo.Data is LNodeVM, and Drop does the same type test. Both use the short name. This code sits in namespace IECConfig.ViewModels, so C# looks for LNodeVM in that namespace before it checks any using directive. The tree now supplies its own GooseInTree.ViewModels.LNodeVM, which carries the access point name and the ClientLN string. If IECConfig.ViewModels also holds an LNodeVM, which I still need to check, the test binds to the wrong type. The drop is then silently refused.

I'll write the full name in both checks, as the FCDAVM drop handlers are now written. An alias would also work. Renaming either class would touch far more code.

DragOver still returns early when DragInfo is null. Drop has no such guard, and I'll leave it that way here. A test should show that a GooseInTree LNodeVM makes DragOver report Copy. It should also show that Drop writes the node's ClientLN, which has an empty ldInst for a node placed directly in an access point.